When the window leaves full screen for the VGA window type, it comes back resizable. The VGA window should return with a fixed border so the user cannot drag it away from its intended size. The UI tests should confirm this.

When the form leaves full screen, the restore path clears TopMost, sets FormBorderStyle to Sizable, copies the stored Location and Size from _Window, and shows the MainMenu again. A Sizable border lets the user drag the window edges. For the VGA window type the client area is meant to stay at 640 by 400 plus the bars, so a resizable border works against it. I'm making that restore path use FixedDialog. This also keeps the form consistent with how it presumably looks before going full screen, which still needs a look. Changing the style here rather than blocking resize events is simpler, because Windows Forms then enforces the fixed frame itself.

Since this restore code runs for every exit from full screen, I need to check that no window type still wants to be resizable. In the test, after clicking WindowVGAMenuItem and asserting that the form is no longer full screen, I'll assert that FormBorderStyle is FixedDialog. That sits next to the existing checks for window type, ClientSize and Location.